The image sync fetch and file downloads should send the same browser-like user agent, taken from one shared definition, so requests look like the page being browsed. Right now this file depends on imports it should not need and on an ambiguous reference to that user agent.

This file fetches the sync packet through a JsonObjectRemoteReader wrapping an HttpGetStringReader. It passes a bare Consts.BrowserUserAgent and imports Common.System and Common.TaskHelper. The browser user agent now lives in a Consts class under Common.NordeVia. The code sits inside namespace PriroZa, so a bare Consts probably resolves to a PriroZa class before any using directive is consulted, if one exists. That would mean the call either picks the wrong constant or does not resolve at all. I'm qualifying the reference as Common.NordeVia.Consts.BrowserUserAgent. I prefer that to an alias or another using line, because it cannot be shadowed, and the download code that builds RemoteFileThreaded needs the same fix.

The Common.System and Common.TaskHelper imports look unneeded here. I still need to confirm that nothing else in the file uses them before I drop them. Choosing the landscape or portrait image by orientation does not change. A test should check that the sync request and file downloads send exactly the browser user agent string, and that the file builds without those two imports.